The nested State class inside MultiScaleImageControl keeps a reference back to its control in a field called just "m". Anyone reading the image-loading and fade-in logic has to work out what "m" is, and it is easy to mix up with other short locals. Give that back-reference a name that says it is the owning control. Behaviour must not change: the background brush, the immediate show, and the ShowDelay-based fade all stay exactly as they are.

State holds currentPath, showDelayed and a back-reference "m" to the MultiScaleImageControl that creates it. Its method uses that reference for everything visible. It sets contentGrid.Background to a frozen ImageBrush, or clears it and calls AutoAlphaTo(1.0) and returns. It reads ShowDelay, and when the delay is above zero milliseconds it fades with a sine ease-out over delay/1000 seconds. Otherwise it shows the grid at once. The single-letter name is the only problem; nothing in the logic is wrong.

I am renaming the field to "owner", because that is what it is: the control that owns this state. I considered removing the field and passing the control into the method as a parameter. That would change the method signature and its call sites and go beyond a rename, so I keep the field. I am also leaving it internal rather than tightening access, since other code may reach into State and that still needs a look.

Every use changes together. That means the background assignments, the three AutoAlphaTo(1.0) calls on the null path and the two immediate paths, the ShowDelay read, the delayed fade, and the object initializer "new State() { owner = this }" in the loading method. Nothing else in this file should refer to State.m, but I will build to confirm no other file does. A test isn't really needed for a rename. If one exists, it should check that the grid still ends at full opacity with and without a positive ShowDelay.